After the player moves on to the next level, dying sends them back to a checkpoint position from the previous level, not to the new level's start. Respawning after a level change should put the player at the new level's starting point. Otherwise they end up in the wrong place.

Checkpoint keeps a static lastCheckpoint. When level 0 unloads during the transition to level 1, that reference probably still points at the old level's checkpoint object, even though the object is being disabled and destroyed. The respawn logic then seems to prefer it over the new level's start, and sends the player back to a stale spot. Fixing this where the checkpoint goes away seems cleanest. An OnDisable handler that nulls lastCheckpoint when it equals this covers level unloads without making LevelManager know about checkpoints. I still need to check that the respawn path falls back to Checkpoint.respawnPosition when lastCheckpoint is null. Only the matching instance clears it, so disabling some other checkpoint leaves the current one alone.

The test holds right for 80 frames and then asserts that respawnPosition reads (12, -9, 0). It then moves the player to (38, -9.5) so level 1 loads, and waits until loading finishes. It asserts that respawnPosition is (3, -9.5, 0). Finally it hurts the player for 3, lets one Player respawn, and checks that x is near 3.